There is no end-to-end coverage of how Alice's Windows notifications behave when a message arrives through the path the real program uses. Today nothing proves that a message from Bob stays silent while Alice has that chat open, shows a toast when she is looking at a different chat, and stays silent after a session lock. Add a test that exercises this flow through the page bridge, so regressions in suppression or revocation are caught.

The existing session tests in this class probably drive WindowsNotificationSession directly with a toast-counting sink. That leaves a gap: in the app, Alice's page tells the client which chat is open and triggers inbox syncs through NotificationNativeBridge, and Program publishes UI state on the session. If the bridge stopped forwarding the open conversation to the session, or a revoke failed to clear it, the unit tests would still pass. So I want one scenario built the way Program builds it: a bridge created with Alice's client and the session, plus PublishUi(true, true, false, true) as if the session were unlocked with the window active.

The test sends requests as JSON envelopes with an incrementing id and asserts each response is Ok. A helper opens a conversation with localMessages when one is given, has Bob send text to the shared conversation, runs syncInbox, and returns the toast count. With Bob's chat open the count stays at 0. After Alice switches to her saved-messages conversation, Bob's next message makes it 1. Then I call Revoke and publish the UI again with only three arguments, meaning the window is active but the open-chat flag is left out. No chat is reopened, and the count must stay at 1. This checks that reactivating the window alone does not bring back a suppressed or authorized state. I need System.Text.Json for the serialization. No production code changes.